The command-line compiler misbehaves in three cases. A project whose kind is Library still produces an output named with ".exe" unless /library is also passed. A file that is neither a program nor a project crashes instead of giving a clear message. After a failed compile, the tool carries on past the failure message as if nothing went wrong, and may report success. Library projects should produce a ".dll", bad input should give a readable message, and a failure should end the run.

Right now the output extension lives in a separate `ext` variable. It starts as ".exe" and only the /lib or /library switch changes it to ".dll". The comment next to the path building even says the extension never follows a project's kind. `mode` is what actually goes to `compiler.Compile`, and it is probably also set from the project's kind when a project is loaded (I still need to confirm that). If so, `ext` and `mode` can disagree. Rather than also updating `ext` in the project branch, I'll drop it and derive the extension from `mode` at the point where `to` is built: ".dll" for ClassLibrary, ".exe" otherwise. That way there is one source of truth and no later override can leave them out of step.

`ProjectLoader.LoadProject(file)` can return null for a file it doesn't recognise. The code then reads `pi.IconPath` straight away and throws. I'll check for null and print "プロデルプログラムまたはプロデルプロジェクトが指定されていません。" before returning, so the user gets a clear message instead of a stack trace.

When `compiler.Compile` fails, the else branch prints the failure text and waits on `Console.Read()`, but then falls through into the code after the if/else. That tail probably prints the success message. I'll return after the read.

Tests should cover three things. A project edited from Console to Library kind should produce app.dll. A failing build should not print "生成されました" and should leave no bad.exe behind. A plain text file should produce the "指定されていません" message.